The current-account (cari) service refers to permissions, transaction types, payment methods and cash-movement types under names that do not match the shared vocabulary the rest of the application uses. The reports, day-end and finance code have the same drift. Because the names disagree, the project probably no longer builds, and it is unclear which card method a cari collection accepts. Make the cari service use the agreed names everywhere, keeping every rule, message and recorded amount exactly as it is. Collections and their reversals must still appear correctly in day-end and report totals.

AccountService guards its operations with permission checks named ManageAccounts, AdjustAccountBalance and CollectAccount. It writes opening entries as AccountTxType.OpeningBalance and books cash collections as CashMovementType.CollectionIn. It accepts a collection only when the method is Cash or PaymentMethod.Card, and its TypeText switch labels a SaleReturn member. The neighbouring services are being brought onto one set of enum names, such as Permission.AccountManage and AccountCollect, AccountTxType, and PaymentMethod.CardExternalManual, CardIntegrated, Account and Bank. This file's references therefore point at members that probably no longer exist. The cause is vocabulary drift across services, not a logic error, so the fix is to rename references and leave behaviour alone.

I map each old name to its canonical counterpart. Account creation and editing go to AccountManage. Opening balance, manual adjustment and reversal go to AccountAdjust, and collection goes to AccountCollect. This keeps the split the code already makes: creating an account with a non-zero opening balance still requires the adjust right on top of the manage right. The check still sits before SaveChangesAsync, so a refusal persists nothing. FinanceService's RequireFor moves onto the same AccountManage/AccountCollect pair, so the cari and finance paths both accept AccountCollect for collections, though the finance path also accepts AccountManage alone.

The one rename that needs thought is the card method. PaymentMethod.Card has two possible successors, CardExternalManual and CardIntegrated. ReportCatalog counts both as "Kart" in summaries. DayEndService, however, counts card collections as only those with CardExternalManual that have no reversal. If I allowed CardIntegrated here, such a collection would be recorded but would never reach the day-end card-collection figure. So the collection check accepts Cash or CardExternalManual and nothing else, and the message "Tahsilat nakit veya kart olmalı." stays as it is. Widening the check to both card kinds is tempting, but it would also mean changing the day-end query, and that is a behaviour change outside this task.

The cash-movement type needs to be consistent between CollectAsync and ReverseAsync. Both must use CashMovementType.AccountCollection, so that the reversal's amount (-orig.Credit) cancels the original inside the same category on shift and day-end summaries. The Reversible predicate must list Opening, Collection and Adjustment under the new names. If it kept a stale name, opening entries would silently become irreversible, or the code would not compile. TypeText needs the same care. Opening keeps the label "Açılış", and SaleDocumentReturn keeps "Satış iadesi". A member left unmapped would quietly fall through to the "Ters kayıt" default, which is wrong for a sale-document return.

Beyond this file, the report catalogue, day-end and finance services need the matching renames. Further places probably reference the old names as well, such as UI pages, seeding of role permissions and any stored enum values. I need to check whether these enums are persisted as integers or as strings. If they are strings, existing rows and role grants written under the old names would need migrating; if they are integers, only the source names change.

Tests should pin down the following. A user holding only AccountCollect can collect but cannot adjust or create. Creating an account with an opening balance and no AccountAdjust right leaves no account in the database. A cash collection writes an AccountCollection movement with the positive amount, and its reversal writes the same type with the negated amount. A collection paid with CardIntegrated is rejected, while CardExternalManual is accepted. An amount that rounds to zero is refused. Opening entries can be reversed, while sale and refund entries cannot. TypeText returns "Açılış" and "Satış iadesi" for the renamed members.